The bridge-load component does not build because of how it registers its integer "type" input. That input should still offer the rhythmic-activity choices from ComfortHelper.rhythmicType as named values in its right-click menu, with IxvirenForGH_Load.mtype as the default. Until the registration compiles, nobody can place the component or open saved definitions that use it. Existing definitions depend on the input staying in the same position with the same default, so the fix must not move it or change the inputs around it.

The component registers the rhythmic type input with pManager.AddIntegerParameter. It passes GH_ParamAccess.item, IxvirenForGH_Load.mtype and a trailing lambda that takes the new parameter and calls AddNamedValue for each rhythmicType entry. Grasshopper's input manager probably has no overload of AddIntegerParameter that accepts a configuration callback. The callback form is the likely reason this block fails to compile. The default is also passed as mtype itself. The casts elsewhere suggest mtype is a rhythmicType enum value rather than an int, so it probably needs an explicit (int) cast to match the integer default argument.

AddIntegerParameter returns the index of the parameter it creates, and pManager can be indexed to get that parameter back. My plan is to wrap the call as pManager[...], cast the result to Param_Integer and keep it in a local named parameter. The existing AddNamedValue calls can then stay as they are inside a plain brace block, and the closing "});" becomes "}". The comment about the callback also needs rewording, since the values are now attached to the parameter just created.

The component files being added alongside this one use a different pattern. Component_MySapModel creates a new Param_Integer, adds named values, calls SetPersistentData and then pManager.AddParameter. That would also work here. I am not using it because every neighbouring input in this method goes through the AddXxxParameter calls with an inline default. Keeping that form means the default, access mode and registration order are written the same way as the lines around it, and the fix stays contained. The cast to Param_Integer should hold because AddIntegerParameter builds that type, but I still want to confirm it against the Grasshopper version we reference.

On edge cases: the existing comment says the order of the AddNamedValue lines does not matter because each entry stores the enum's integer value through the cast. Only the enum's numeric values matter. That stays true. The default becomes (int)mtype, so it only maps to a menu entry if mtype is one of the named rhythmicType values. The comment also says the default is read back as ComfortHelper.rhythmicType at index 4, and this change must not shift that input's position. The deltaT and timeSpan inputs that follow are untouched, including the noted lack of a range check for zero or negative values. That behaviour is out of scope here. The comment mentions TigerkinForGH_Load.mtype while the code reads IxvirenForGH_Load.mtype. The reason for that mismatch is unclear, and I will leave it alone rather than guess. Other call sites that may use the same callback form probably need the same treatment, which still needs a look across the project.

A test should create the component, fetch the input at the rhythmic type position and check four things. It should be a Param_Integer, it should carry the named values for each rhythmicType member, its persistent default should equal (int)IxvirenForGH_Load.mtype, and the total input count and order, ending with deltaT and timeSpan, should be what SolveInstance expects.